The screen tag expression helper and the empty tag-list getter in SmartView.CustomLogic are harder to read than they should be. The helper uses a vague `tmp` array name and a roundabout `'#'.ToString()` call. The getter builds a throwaway local before returning it. Tidy both without changing behaviour.

The helper takes a screen tag expression and wraps it in a one-element array. If the expression contains a dot, it splits it on '.'. It strips '#' from the first segment before looking the tag up with getScreenTag, keeps the part of _Name after the last '/', then appends the remaining segments back with dots. The array is called `tmp`, which says nothing about its role. The '#' removal goes through `'#'.ToString()` when a plain string literal does the same thing. I'll rename the array to `parts` and pass "#" directly. The Contains check, the Split, the loop bounds and the result string all stay as they are.

GetScreenTags9af3048b_74df_4193_bfa2_5a69b8b0c96b assigns an empty ITagProperty array to a local and returns it. Returning `new ITagProperty[0]` directly is equivalent. I won't switch to Array.Empty, because that shares one instance and could in principle matter to callers. Existing behaviour should still pass. An expression with no dot, one with several dots, and one with a leading '#' should each give the same result as before.